On Android, reporting a score ignores the leaderboard id the caller passes and asks the device plugin for a Google Play id instead. The leaderboard id the caller gives should be used on every platform, so score reporting no longer depends on that plugin.

Today `mReportScore` checks whether `Application.platform` is Android. If so, it replaces `aLeaderboard` with `clAndroidTools.mGetGoogleLeaderboardID()` before calling `Social.ReportScore`. The doc comment even says the argument is only the Game Center id. That ties the wrapper to the native Android plugin. Reporting breaks, or goes to an unexpected board, whenever that plugin is missing or returns something unexpected. The id the caller chose is also silently dropped. I could keep the branch and fall back to `aLeaderboard` when the plugin returns nothing, but that keeps the hidden platform lookup. The plain fix is to pass `aLeaderboard` straight through on every platform and delete the outdated comment.

The catch is that callers now own picking the right id per platform. I still need to look at every call site of `mReportScore` to make sure the Android id is supplied there, wherever it comes from. The callback path stays as it is. A test should pin down two things: reporting a score forwards exactly the given id to `Social.ReportScore`, and finishing a race reports without any exceptions.